The Blood Rage tuning values are written as bare numbers in many places. These include the lunge phase index 4, the 90 s ability length, the 1 s secondary cooldown, the 0.65 s secondary animation, and the rake end at 0.4923. The server-side attack validator carries its own copies of several of them, so it can drift from what the client plays if someone retunes a value in one place only. Each of these values should be defined once, and the validator and the client visuals should read them from there, with behaviour left unchanged.

The server-side ledger checks incoming Blood Rage attacks using literals. The session expiry is `now + 90d + 2d`. A phase is rejected if it is above 4. The secondary spacing check fires when `phase == 4`. `_secondaryReady` is set to `started + 1f * Math.Max(1f, duration / 0.65f)`. The client combat code, the procedural motion code and the strike player all hard-code the same 4 for the lunge; the combat code also hard-codes the same 1 s cooldown, and the motion code the same 0.65 s duration. Nothing ties these copies together, so a retune of the lunge length or cooldown on the client would leave the validator rejecting legitimate secondaries, or letting them through too early.

I am swapping each literal for a named rule. The lunge phase becomes `BloodRageCombatRules.Secondary`, with `SecondaryCooldown` and `SecondaryDuration` in the same class, and `BloodRageRules.Duration` stands for the ability length. The values stay numerically the same, so the comparisons keep their current form: `phase > Secondary`, `started + 0.02d < _secondaryReady`, and the 2 s slack on expiry. I am not folding the 0.06 s and 0.02 s tolerances, the 0.1–3 s duration bounds or the 64-ticket cap into constants here. They belong to the validator alone and have no client counterpart. The same sweep covers the other users: `SecondaryRakeEnd`, `SecondaryHopAt` and the settle threshold in the motion code, and the `_phase != 4` checks in the input buffering and strike player.

Tests should pin that `_secondaryReady` is still 1 s after start for a 0.65 s lunge and 2 s for a 1.3 s lunge. They should also check that phase 4 is accepted while phase 5 is rejected, and that a session still expires 92 s after it starts.